Reports can drill from a 单号 down to the bill itself, into the one bill report (ReportBill.rdlc). That path has no tests yet. We want coverage that builds real bills of each kind and checks that the drill fills the report with the right header and lines, or with a blank bill and a message when the bill can't be loaded. The new tests should reuse the existing bill-building code in the POS sales and sales tests instead of copying it, so the two can't drift apart.

POSSalesTests already knows how to write a till bill the way the till writes it. Sell gets a new ID from pos.GetNewSellID using User and till, then writes the header, and the static Line and Pay helpers build the detail and payment inserts. The constants User, Cashier and Store, the till and db fields and the pos field are all private. SellTests is in the same position: its NewSale, Item, NewOrder and Day are static and private. So a new drill-to-bill test class can't build POS or sales bills without copying these helpers.

My plan is to widen these members to internal and leave their bodies alone. That keeps one definition of how a bill is written. I don't want a shared base class or a separate fixture file, because Sell depends on instance state: the per-test till, the database file, and the ClassPOS opened in the constructor. The drill tests can create a POSSalesTests instance (it is IDisposable, so they should dispose it), call its Sell, and read its till and db. The static Line and Pay need no instance. Internal is enough since everything sits in one test assembly, and it keeps these members out of any public surface.

This is not a behaviour change. I still need to check that the drill tests dispose the POSSalesTests they create, because otherwise its database file is left behind. The tests themselves should pin down the header parameters (单类型, 开单日期, 往来单位名称, 金额, 经手人), the bound line rows, and the blank bill plus message box when an ID doesn't load.